The local variable names in GetAnswerWeights, which builds the simulated audience vote weights for an active question, read as if they were about questions when they hold answers. One name holds the index of the correct answer. Another counts how many answers still need a share of the weight. Anyone reading or tuning the audience logic has to keep translating these names. The variables should be renamed so they say what they hold. The method's results must stay exactly the same.

GetAnswerWeights takes activeQuestion.CorrectAnswerIndex and stores it in a local called correctQuestionIndex. It seeds answerWeightDic with correctWeight at that index. A counter called questionsWithWeights starts at 3, or drops to 1 after the fifty-fifty power-up bumps the correct answer's weight. The loop then runs over indices 0 to 3, skips the correct answer and any disabled answer, and gives out the remaining weight. The last answer still to be weighted gets 1f minus lastAnswerWeight. The loop stops when the counter reaches zero or lastAnswerWeight reaches 1f. Both names suggest questions, but one is an index into Answers and the other counts answers still to be weighted. That is confusing next to the comment about distributing weight among the other answers.

I plan a pure rename. The index becomes correctAnswerIndex, which matches the CorrectAnswerIndex property it copies. The counter becomes answersLeftToWeight, because it goes down as each answer is given weight and the "== 1" check means "last one left". I considered names like otherAnswerCount, but that would hide the fact that the value decreases inside the loop. I will not touch the hardcoded 4 in the loop bound, the weight ranges, or the fifty-fifty branch. Changing any of them would alter behaviour, and this is meant to be cosmetic only.

Every use of both locals within the method has to be updated together: the dictionary keys, the fifty-fifty adjustment, the loop condition, the skip check, the "== 1" branch and the decrement. Both are plain locals, so nothing outside the method should depend on them, though a quick search is still worth doing. Because the method uses UnityEngine.Random, a test would need to seed the random state. It should then check that the weights match before and after the rename, with and without fifty-fifty, and with disabled answers.